Two menu bugs need fixing. On the level list, the Facebook and Credits buttons never slide in the first time they are asked to show, because the menu treats them as already visible while they sit hidden. Separately, the menu music fade-in can overshoot full volume and keep climbing instead of stopping at 1. Both should simply behave: the buttons appear on the first request, and the music settles at exactly full volume.

The buttons' visibility flag, m_faceCreditsButtonsShown, starts true even though the Facebook and Credits buttons are placed at MenuUILayout.hiddenPosition. So the first "showFaceCredits" is ignored until some hide runs first. The flag should match where the buttons actually are, so I'll start it false. A test should pin this down: after returning from a battle to the level list, the flag reads true and the buttons are shown. I still need to check that nothing relied on the first show being skipped, such as a hide that is expected to be a no-op at start.

The music fade in updateVisuals keeps going while m_backgroundMusicVolume != 1f. It adds 0.01f each frame, and float accumulation may never land exactly on 1, so the volume can run past 1 indefinitely. I'll change the test to < 1f and clamp each step with Mathf.Min to 1f. That ends the fade at exactly full volume. It still takes about 100 frames from 0, so a check around 50 frames should see roughly half volume. The LOW_END_SOUND guard stays as it is.